The fast-operation HTTP pipeline retries any transient failure, including sign-in and sign-out calls to vCenter. A request that must reach the server at most once could therefore be sent twice. Callers need a way to mark such requests so the retry leaves them alone.

Today, when FastOpMaxRetries is above zero, the pipeline adds an HttpRetryStrategyOptions with exponential backoff and a 500 ms base delay. It relies on the default ShouldHandle, so every transient outcome is retried, whatever the request is. For a login or logout, a timeout after the server has already acted leads to a second send, which can create or tear down a session twice. The fix belongs in the retry predicate rather than in a separate client for auth calls. That way these requests keep the same timeout and handler chain. I keep the default predicate and wrap it. If the request message in the resilience context carries the send-once option set to true, the predicate returns PredicateResult.False(). Otherwise it falls through to the original check.

The request can be null in the context, and the option can be missing or false. In all of those cases the normal retry must apply. The helper in ModuleHttpRegistrationExtensions already treats them that way. The callers that sign in or out probably still need to set the option; I should check that. A test should pin three things. A flagged request that hits a 503 is sent once. The same request without the flag is retried up to FastOpMaxRetries. The total timeout still applies.